The cloud save test summaries point at outside tracking material. One carries a "J21:" prefix and another opens with "As the issue tells it:". Readers who lack that context can't use these references. The comments should describe the behaviour on their own so the tests stay readable without looking anything up.

The class summary on CloudSaveTests begins with "J21:" before it explains that the profile is saved to and loaded from the Play services cloud save, chosen by the Cloud Popup's buttons. The summary on ChoosingLocalKeepsItAndPutsItInTheCloud begins "As the issue tells it:" before describing a device past the tutorial, behind the cloud, that restarts. Both prefixes lean on a ticket label and an issue that a reader of the test file probably can't see. The descriptions after them already stand alone, so I'll drop the prefixes and start each summary with a capital letter.

Test code and assertions don't change, so test results shouldn't either. No other files are changing, but others probably carry similar references. I still need to check them for the same kind of label, so the cleanup is consistent and doesn't leave stray tracker tags in doc comments elsewhere.